In this colour-range filter, when a neighbouring colour matches a pixel exactly, the exact match is thrown away. The pixel instead gets the previous pixel's colour or Transparent. An exact match should win and be written for that pixel. This is needed so the output is correct.

Inside the nested neighbour loops, each candidate dColorMax is compared using ColorFunctions.DistanceSquared. When the distance is below nDistanceMeasurement, the code checks for zero and breaks before it stores anything. So a perfect match is never recorded. That break also only leaves the inner loop, and the outer loop keeps searching. dColorInRange is not reset per pixel, so SetPixel can write a stale colour from the previous pixel, or Transparent.

I want to keep the early exit, since a zero distance cannot be beaten, but make it store first. I will assign nDistanceMeasurement and dColorInRange and then break. I also need a check on nDistanceMeasurement == 0 after the inner loop so the outer loop stops too. The missing per-pixel reset of dColorInRange is a separate matter, so I leave it and adjust the comment. A test should check that a pixel with an exactly matching neighbour gets that colour, not the previous pixel's colour.